Loading an FPGA drive-on/compare timing file breaks or gives wrong values on machines whose regional settings use a comma as the decimal separator. Values such as "1.5" must read the same on every locale, so pattern timing does not depend on OS culture.

The parser splits each line into values. The slot and channel numbers go through Convert.ToInt32. DriveOn and Compare go through Convert.ToDouble with no format provider, so they are parsed with the current thread culture. On a German or French system, "1.5" either throws a FormatException or becomes 15, depending on how group separators are treated. The integers are not affected, because plain digit strings parse the same everywhere. The file is probably written with a period as the decimal point, so it is a culture-independent data format.

I'll pass CultureInfo.InvariantCulture to both ToDouble calls. I'm not changing the thread culture globally, because that would affect UI formatting elsewhere. I'm also not switching to double.Parse, because that adds nothing here. I'll check other parsers in the project for the same pattern. A test should run the parse under a comma-decimal culture such as de-DE and assert that "1.5" yields 1.5 for both DriveOn and Compare.